The AST node classes in the Teradata SQL layer are full of explicit casts that do nothing. Examples are `(SqlKeyword) null` in constructor chains, `(string) null` in the null-member validation, upcasts like `(Compound) copy` passed to `TrackCopy`, a double cast in each static `Factory` property, and a cast on a value that already has the right sequence type in the builder. They make the classes harder to read and review and hide the real logic. I want these casts gone across the node classes, starting with `TdBeginEndRequest`. Behaviour, exceptions and messages must stay exactly the same.

In `TdBeginEndRequest` the public-facing internal constructors run `MemberValidation` inside the `this(...)` initializer. They pick between `begin` and `(SqlKeyword) null` so the check happens before any field is set. `MemberValidation` builds its parameter name through a chain of ternaries that ends in `(string) null`. It throws `ArgumentNullException` naming the first null member in declaration order, with the text "TdBeginEndRequest must not contain null members." The `Factory` property lazily creates a `NodeFactory`. It casts the new instance to `NodeFactory`, then casts the whole coalesce to `Factory<TdBeginEndRequest, TdBeginEndRequest.Builder>`. `Copy` upcasts to `Compound` before calling `TrackCopy`. The builder's `Statements` setter assigns `(SequenceBuilder<ISqlStatement>) null`. `Build` casts `statementsBuilder?.Build() ?? this.statements` to `Sequence<ISqlStatement>`.

None of these casts is needed by the compiler. In a conditional like `cond ? begin : null`, the null literal takes the type of the other branch. The same holds for the string ternary, because the other branches are string literals. `new NodeFactory()` already has the field's type. The field is presumably assignable to the `Factory<...>` return type, since the existing outer cast is an upcast, so the coalesce converts implicitly. The `Compound` upcast is implicit. Assigning null to a reference field needs no cast. The sequence expression should already be `Sequence<ISqlStatement>`, assuming `Build()` returns that type. I need to confirm this before dropping that cast.

I'm removing the casts rather than restructuring anything. For example, I could move validation out of the constructor initializer into the body, or replace the ternary chain with if-statements. Either would be cleaner, but it risks changing when validation runs relative to base-constructor side effects. It would also widen a change that is meant to be behaviour-neutral. The initializer pattern exists on purpose, as the comment says, so I keep its shape and only drop the noise.

The one real risk is overload resolution. Where a cast chose between overloads, removing it could silently bind a different method. `TrackCopy` and `BeginEndRequest` each need a check for another overload that a more specific argument type would now prefer. In the sibling `TdCreateTableStart`-style copy overrides, the returned `this.Copy(...)` call must still bind to the dialect-specific `Copy` with the extra option arguments, not recurse into the base override. That binding is decided by the argument list, not by the return cast, but it needs a look. The same holds for `this` passed to `SetValue` in builders: the parameter is `BaseBuilder`, and there must be no closer overload.

The same cleanup applies across the other node classes: `TdByMultipleColumns`, `TdBT`, `TdLoggingLockOption`, including its `Replace` override, and the create-table start copy paths. Each follows the same generated pattern, so doing them together keeps the code consistent. The compiler should confirm each removal without errors or new ambiguity warnings.

Tests should pin behaviour that must not move. Constructing `TdBeginEndRequest` with a null member still throws `ArgumentNullException` with the expected name, and "Request" wins when both `request` and `end_` are null. `Factory` returns the same cached instance on repeated access. `Copy` with null statements keeps the current sequence and still records the copy tracker. A builder where statements were set directly, after a cached builder existed, builds with the assigned sequence. Similar checks for the null-member ordering of `TdByMultipleColumns` and the null-argument guard of its `IndexColumns` setter would cover the siblings.